The master data tests do not yet cover several guard rules. Nothing checks that an image still in use by a location cannot be deleted. Nothing checks that a user can be marked archived and then active again. Nothing checks that the signed-in user cannot delete itself, or that an administrator can delete another user outright. A new test class about bookings also needs to open the location and closure tabs the same way these tests do. These rules protect data that other records depend on, so each should be pinned by a test that runs the real MainForm commands.

The location test already creates an image, attaches it to a location, and checks that the saved ImageID matches. That is the right moment to try "data.image.delete" through main.ParseCommand. The expected result is a single OK message box reading "Unable to delete image", which RunningProgram.Answering returns as the list of shown texts. The user test already walks through the rights flags and a log-out to Clerk. I can extend it in three ways. First, mark the user archived and then active from the cwUsers sidebar, reading the "Disabled" column after each step. Second, try to delete MainForm.DataSystem.User, the administrator who is signed in; the only message I expect is "User Administrator rights". Third, after the Clerk checks, log back in as Administrator and delete the test user with mnuDeleteDataItem, answering Yes. COUNT(*) for that ID should then be "0".

The delete for the other user must happen as Administrator, because Clerk cannot see mnuUsersHeader. So I log back in before deleting rather than reordering the earlier steps. I also look the user up again with Users.Find(user.ID) after the re-login, because the list was probably reloaded and the old reference may be stale.

The booking rules get their own test class, which opens the Location and Closure tabs. Copying the Tab helper there would be duplication, so I make MasterDataTests.Tab internal. The closure dialog sends its commands through Program.RequestAction, which depends on a static main form. That is why the test harness start-up sets Program.theMainForm by reflection, the same way Program.Main keeps it. The new tests should pin down the exact message texts, the Disabled flag flipping both ways, and the row count after the delete.